The shop and settings tests don't drive the game the way a player or script would. Some open dialogs with `open 10` or `open 11`, bare numbers that say nothing about which panel is meant. Others skip the command host entirely and toggle panels such as `NewRewardShow` and `TableTip` on and off by hand. As a result, the tests can pass even when the scene's real buttons and open path are broken, and they are hard to read. I want every panel opened by its scene name, and closed with its own close button, so the tests exercise the same path as play.

Right now the shop and settings tests reach panels in two ways. The skin and settings tests call `host.Execute("open 10")` and `host.Execute("open 11")`, and the reader has to know that 10 means `TypeDlg` and 11 means `SetDlg`. The reward shop and wheel tests look up a scene object with `Named(...)` and call `SetActive(true)` or `SetActive(false)` on it directly. The wheel tests go furthest: they switch `TableTip` off and on again to re-run its enable logic. That logic decides whether `LuckBtn` or `WatchBtn` is offered while the timer runs.

The root problem is that the tests bypass the way panels are really opened and closed. Toggling `gameObject` active skips whatever the host's open command does beyond activation. A hand-toggled close skips `CloseBtn`'s handler entirely. The numeric form also ties the tests to an ordering that can drift silently. The other test file in this project has the same smell: a private `Open` helper that searches `Canvas_UI` by name, and a `Button` helper that fabricates a button so `onBtnLisenter` can be called directly. Both go away there in favour of host commands.

So I'm moving to `open <PanelName>` everywhere, for `TypeDlg`, `SetDlg`, `NewRewardShow` and `TableTip`. I'm replacing every manual deactivation of the wheel with `click CloseBtn`. I could keep a name-lookup helper in the test class, as `ServerJobsTests` had, but that just repeats the bypass in a tidier form. Routing through the host keeps the tests honest about what a user can do and keeps them readable. The `Named(...)` lookups stay, to grab components for assertions and, in one wheel test, to set `table._index` and `table.isGet` directly.

Some edge cases need care. For `TableTip`, the reopen after a close must still re-evaluate the buttons. The assertions depend on it: after the free spin only `WatchBtn` shows, and once `UIControl._instance._time` drops and a frame passes, `LuckBtn` returns. So `CloseBtn` on that panel has to actually deactivate it, and I'll check that its handler does so rather than only hiding a child. In the eight-prize loop the wheel is opened and closed each iteration. Every pass therefore depends on `CloseBtn` working after the reward tip has gone, which is why the loop waits for `OpenBoxTip` to close first. `click CloseBtn` also has to resolve to the wheel's button and not some other active panel's close button. I need to look at how the host picks among same-named buttons.

The host's `open` command has to accept a panel name. That means resolving the name against the UI canvas children, including inactive ones such as `NewRewardShow` and `TableTip`, which may not be in whatever numbered list `open 10` used. `ServerJobsTests` moves to the same `open`, `type` and `click` forms, so those commands need to work for `SetDlg` and `NoticeTip` too. `type` with no text must clear the field, because the empty-name and empty-proposal checks rely on it. `RunIngDlg2` is gaining an `onBtnLisenter` with a pause panel and an R button path. That is probably so the in-game buttons can be clicked the same way, though it is outside these tests.

The tests should pin down a few things. Opening by name activates the right panel and leaves the existing `frames` waits valid. `CloseBtn` really hides `TableTip` so that reopening recomputes `LuckBtn` and `WatchBtn`. The skin, reward shop, wheel prize and settings persistence assertions keep holding unchanged when reached only through host commands.